The business-rule classes in the inpatient module, including the one for held charge details (InHosChargeDetailHang), name their data-access object `manger` in every method. It is created, opened, handed to the transaction and DAO, then closed. The name is unclear and says nothing about what the variable holds, which makes these methods harder to read and review. The same name appears in sibling classes such as the contractor-bed and arrearage-setting rules. The local should have a clear name used the same way across these classes, with no change to how any method behaves.

Every public method in this class follows the same steps. It gets a `Sylatro.Data.IDataAccess` from `DataAccessFactory.instance.CreateDataAccess()`, calls `Open()`, and then works inside a try/finally that calls `Close()`. `insertEntity`, `updateEntity` and `deleteEntity` also wrap the connection in a `SingleTransaction` and call `Begin()`. The read methods (`FindByPrimaryKey` in both overloads, `GetHangList`, `SetFullDetailAccountData`, `FindHangData`) and `UpdateHangData` build an `InHosChargeDetailHangDAO` on the connection without a transaction. Each method names that connection `manger`, and the name is unclear. A reader has to trace it back to the factory call to learn that it is the data-access handle.

So this is a naming fix, not a behaviour fix. I am renaming the local to `data` in every method: the declaration, the `Open()` and `Close()` calls, the `SingleTransaction` constructor argument, and the `InHosChargeDetailHangDAO` constructor argument. The call order, the try/finally structure, the transaction handling and the exception wrapping stay as they are. The explanatory comments already in the methods also stay.

The code suggests a bigger option. The open/try/close block is nearly identical in every method and could move into a shared helper, or use a using-style pattern. I am not doing that here. It would change control flow, and it would blur the guarantee that each write in `insertEntity`, `updateEntity` and `deleteEntity` commits only after its DAO call returns normally. A pure rename keeps the change reviewable at a glance and carries no risk to how commit, rollback and close are ordered. I am choosing `data` rather than a longer name because the sibling classes get the same treatment. A single short name used everywhere is worth more than the exact wording.

Before renaming I need to check for collisions. The parameters in this class are `entityData`, `strKeyValue`, `KeyValue` and `hangId`, and none of them is `data`. The `System.Data` namespace is always written fully qualified, as in `System.Data.DataSet`. C# is case-sensitive, so a local called `data` does not shadow it. Every use of the old name has to change. Missing a single `Close()` in a finally block would still compile only if another `manger` were in scope, so I expect the compiler to catch any miss. Even so, I will search the file afterwards to make sure no trace of the old name is left.

Other files need the same rename. The contractor-bed rules pass the connection to `MaxSerialNo.GetMaxSerialNo`, `ContractorBedDAO`, `InHosRollFeeDAO` and `BedFileDAO`, and all four calls must switch to `data`. The same applies to the `updateMarkByCid` method in that class. The arrearage-setting rules use the identical insert/update/delete pattern with `ArrearageSettingDAO`. Other classes in the module probably use `manger` too, and I should search the project so the naming ends up uniform rather than partly applied.

No behaviour changes, so the test coverage I want is about keeping things as they are. First, the solution must build cleanly. Second, the existing checks on this class must still pass. Those checks should confirm that a successful insert, update or delete commits. They should confirm that a DAO failure in those methods leaves nothing written. And they should confirm that the connection is closed on both the success and the exception paths. For the read methods, a test should check that the returned DataSet is still fully usable after the method returns and the finally block has closed the connection.